The PriveLioAttribute validation method repeats the `value as Uri` cast after storing its result, and pushes a freshly built list through a redundant `as` cast. This noise makes the method harder to read. It should be tidied with validation behaviour left exactly as it is.

The method returns true for null, stores `value as Uri` in `valueAsUri`, and then casts `value` again in the null check instead of using the variable it just set. It then builds a list of case-insensitive regexes from `ValidHosts` and casts that list with `as IReadOnlyCollection<Regex>`. A `List<Regex>` already implements that interface, so the cast can never fail. It only hides the real type and suggests a failed cast is possible, which it is not. When `ValidHosts` is null, the `?.` already yields null, so the cast adds nothing there either. I'll check `valueAsUri` directly and drop the cast, which leaves `validHostPatterns` typed as `List<Regex>`.

The one thing to confirm is the parameter type of `WebUtilities.IsValidValnovanUri`. It is probably `IReadOnlyCollection<Regex>` or a broader interface, and a list converts to it implicitly. I still need to check that no overload would now be chosen differently. Tests should pin down that null returns true, that a non-Uri value still throws ArgumentException with the same message, and that host matching gives the same results with a null, matching or non-matching `ValidHosts`.